The FTP helper leaks resources and misbehaves on errors. Upload leaves its request stream and response open if a write fails. The later WebException handler can throw a null reference when no response comes back, and the method's final fall-through reports false. Uploads and checks should clean up reliably and report correctly.

Upload reads the source stream into a buffer, then opens the request stream, writes, and closes it by hand. It does the same with the FtpWebResponse. Any exception between opening and closing skips the Close calls. Wrapping the request stream and the response in using blocks releases both on every path, and the status message and the return of 1 stay as they are.

In the later method, the WebException catch casts ex.Response and reads StatusCode right away. When the failure has no FTP response, such as a connection error, that cast gives null and the handler throws. I will test for a non-null response, so it is always closed before the branch continues. This also means any status code now takes that branch, not just ActionNotTakenFileUnavailable, which I still need to check against what the branch does. The last return of that method becomes true. Tests should cover an upload whose write throws, a WebException with a null Response, and the path that reaches the final return.